If a value is changed through UserData while a save request is still in flight, the change is lost. When the server replies, the pending-save store is cleared and the local data is overwritten with the values that were sent. The later edit is then never sent and is replaced locally by the older value. Values set during a save must survive and go out with the next save.

Today, on a successful save response, SendSaveData writes each sent key/value back into data. It then sets "SendWaitSaveData" to an empty string, assuming nothing else is waiting to be sent. That assumption breaks when a setter runs between sending and receiving. The newer value is probably recorded in SendWaitSaveData, but the blanket clear discards it. The write-back loop also replaces the newer value in data with the older sent one.

My fix is to re-read SendWaitSaveData after the key-changed check and deserialize it, treating a null result as an empty dictionary. For each entry in saveData, I drop it from that dictionary only if the waiting value still equals the string that was sent. Anything that differs was set during the request, so it stays pending. The write-back into data then skips keys still waiting, so the local copy keeps the newer value. Finally I store the remaining entries, or an empty string if none are left, so the next save picks them up.

I prefer comparing values over simply not clearing. Not clearing would resend unchanged data forever. Clearing by key alone would lose a key reset to a different value. A test should send FamilyName, set FamilyName and FirstName mid-flight, and check that GetString still returns the newer value. It should then send again, expect SendWaitSaveData to be empty, reload, and see both new values come from the server.